Several local variables in the texture replacer have unclear names, such as t_Selectable in the two runtime Selectable lookups. Others elsewhere are similar, like _sRGBWrite, cons1 and ici_params. These names make the code harder to read and maintain. They should be replaced with descriptive names, and behavior must not change at all.

In this file the same check appears twice. ProcessTextureReplacement looks up "UnityEngine.UI.Selectable, UnityEngine.UI" by name through Type.GetType. If the type resolves and the image component has that component, it sets forceSpecializedPath. The second spot does the same for originalTexInfo and sets isSelectable. Both store the type in t_Selectable. That name fits the Hungarian-ish prefix used elsewhere and tells a reader little. I'm renaming it to selectableType in both places. It is a local inside each block, so nothing outside the method sees it, and the null check and the GetComponent call keep exactly the same logic.

I could pull the lookup into a shared helper, since the two blocks are duplicates, and the comment already points back to ProcessTextureReplacement. That would change structure, though, and this pass is meant to be a rename only. The same sweep covers the other files: OldSceneId becomes OldSceneName, DoMain_Iemu becomes DoMainCoroutine, plus previousSRGBWrite, constructor, parameters/ret and candidateName. Any remaining references to the old names still need a check. No new test is needed. The project compiling and the existing selectable and specialized-path behavior staying unchanged is the check.